Building a cutscene camera today means passing the level's HUD into the scene setup code, even though the HUD is only used to hook the camera up to the fade plane. Every cutscene (the lobby turret and gas cutscenes, the granny intro, the chopper ending) has to thread `level.hud` through for this. Callers should only need to give a name and a position, and cutscene fades must keep working.

Right now the `CutsceneCamera(name, hud, position)` helper lives with the lobby scene setup. It creates the object, adds a `Level_CutsceneCamera` and a `Camera`, copies `hud.fadePlane` into the camera's `fadePlane`, and adds an `AudioListener`. The four callers (turret and gas in the lobby, the granny intro, and the end chopper scene here) all pass `level.hud` only for that one assignment. That ties scene construction to the HUD for a single field. Keeping the `Hud` parameter and tidying around it would leave that coupling in place, so I'm dropping it from the signature and changing every call site to `CutsceneCamera(name, position)`.

The helper's definition also leaves the lobby file. Its new home has to exist with the two-argument signature, and the fade plane has to reach the camera some other way. I still need to confirm how that happens, probably through the camera or shared setup resolving it itself. The main risk is a camera whose `fadePlane` is null, which would break the fades silently. Callers also still do `GetComponent<AudioListener>()` on the result, so the listener must still be added. A test should build each cutscene camera and check three things: `fadePlane` is set, a `Camera` and an `AudioListener` are present, and the object sits at the given position.